The interop wrapper for PS4RichPresenceEntry's languageData property uses local variable names that blur what each value is. In the getter, "fieldPtr" and "valuePtr" look alike, though one is the address of the field and the other is the pointer stored in it. The setter's "objectPtr" is named the same as its counterparts in other wrappers. The property should work exactly as it does now, with names that say what each value holds and that match the naming used across the other generated wrappers, so the accessors are easier to read and compare.

Right now the languageData getter adds the offset that il2cpp_field_get_offset reports for NativeFieldInfoPtr_languageData to the object's native base address. It reads the IntPtr at that address and returns null when the IntPtr is zero. Otherwise it returns a List<PS4RichPresenceEntryLanguage> wrapper from Il2CppObjectPool. The setter stores the value through il2cpp_gc_wbarrier_set_field, and Il2CppObjectBaseToPtr turns null into a zero pointer. The logic is fine. The problem is that "fieldPtr" and "valuePtr" both read as generic pointers, when one is an address and the other is the reference stored there.

I'm renaming the getter locals to fieldAddress and fieldValue, and the setter's object pointer to self. The sibling wrappers are getting the same treatment: NetworkMonitor's delegate properties and PS4RichPresenceEntryLanguage's string fields will use these names, and the invoke helpers move from the triple-underscore forms to method, exc, args and result. Keeping one vocabulary across the files matters more than which words I pick. I'm not folding the address computation into a single expression the way NetworkMonitor does. The two-step form fits the comment that explains the address. The existing comments still describe the code, so they stay as they are.

This is a rename only. Offsets, the write barrier, the null check and the pool lookup don't change. Other accessors in this file still need a check for leftover old names. A test should pin down that languageData round-trips a list, reads back null after null is assigned, and that the wrapper compiles with unsafe code as before.